The CekirdekLib data-access code is hard to read in several places, and that slows down anyone who has to maintain it. In Get_ENPOS_Ciro_Toplam, the running total is called Kasalar even though it holds the turnover ("ciro") sum. Checks such as data.Length.Equals(2) and islem.Equals(...) are wrapped in redundant parentheses. GetENPOSHAREKET stores its result in a throwaway variable named proje before returning it. The code should be tidied so that names match what they hold and the expressions read cleanly. Behaviour, SQL text and public signatures must not change.

Get_ENPOS_Ciro_Toplam runs a SQL batch, loops over the result rows and adds each row's TOTAL column into a local double called Kasalar, then returns it. "Kasalar" means tills, but the value is the turnover total. The catch block still labels errors "CekirdekLib/Get_ENPOS_KASALAR", so the name probably carried over from a till-listing method. I'll rename the local to ciro. It's method-local, so the rename is safe. I'm leaving the Hata_Yaz tag string alone, because it may be matched in logs somewhere and changing it is a different decision from a local rename.

The connection-parsing block splits a semicolon-separated string and checks data.Length.Equals(2) five times. Each check has one or two extra layers of parentheses around the length or the whole call. I'll strip those but keep one pair around each ternary condition for readability. The branches are unchanged. With two parts, Vt is data[1], Sifre and Kullanici are empty, and Port is "1433". Otherwise the values come from indexes 1 to 4. That second path assumes at least five parts. I'm not touching that assumption in a readability pass, but it should stay on a list to look at later.

In the method that builds SQLSTRING, each branch starts with if ((islem.Equals("..."))). I'll drop the doubled parentheses for "urun", "birim", "barkod", "fiyat" and "kisayolgrup". The conditions evaluate exactly the same and the SQL templates stay byte-for-byte identical. I have to be careful not to reformat the verbatim strings, because their whitespace is part of the command text.

GetENPOSHAREKET builds DynamicParameters, calls the GetENPOSHAREKET stored procedure through Dapper with a 300-second timeout and CommandType.StoredProcedure, assigns the result to proje, and returns it on the next line. Returning the Query(...).AsList() expression directly removes the misleading name. The return type, the timeout, the whereSql construction and the using scope around con all stay the same.

Other files in CekirdekLib have the same problem, so I'm applying the same renames there for consistency. The loop variable belge_id that actually holds a group of documents per Sicil_No becomes kasaBelgeleri, and mtmsH becomes satir. The DataTable Cayi becomes dt and its query string cT becomes sorgu. In the serial-number helper, r1 and r0 become onEk and yeniNo. The extension parameters named dt, which hold a string and a double, become metin and sayi. Renaming an extension method's parameter only affects callers that use named arguments, so I'll check for calls like SqlStringFormat(dt: ...) before settling on it.

There is no new behaviour to test, so tests should pin down that nothing changed. One test should check that a two-part connection string yields Domain true, Port "1433" and empty credentials, and that a five-part string maps indexes as before. Another should check that Get_ENPOS_Ciro_Toplam sums TOTAL over all rows and returns 0 when an exception is caught. A third should confirm the serial-number helper still zero-pads, for example "A000001" to "A000002". Compiling the whole solution will catch any missed reference to a renamed local.